The online-support call site passes the support session's parts to `DesktopWebView.OpenSupportAsync` as `Item1`, `Item2` and `Item3`. Nobody reading it can tell which is the page, the base address or the values. Make the call read by meaning, so a wrong order or a future reshape is obvious. Behaviour must not change.

Today the support tab awaits `DesktopWebView.OpenSupportAsync` with `session.Item1`, `session.Item2` and `session.Item3`. The tuple's declared element names are Chat, Token and Headers, so the positional accessors tell a reader nothing. The names also fit the values badly: the second element is a `Uri`, not a token string, and the dictionary is a bag of values. Elsewhere, `OpenSession` is being renamed to return a tuple named Page, BaseUri and Values. The quote tuples are also renamed to CouponCode, OriginalFen, DiscountFen and PayableFen.

I'll switch this call to `session.Page`, `session.BaseUri` and `session.Values`. Element names are compile-time only, so the three values and their order into `OpenSupportAsync` are unchanged. Renaming does nothing at runtime and reordering would be a bug. Any other `Item1`/`Item2`/`Item3` users of `OpenSession` still need a look. No new test is needed beyond the existing support-open path still compiling and behaving as before.